The Lua binding wrapper for MJUIMark does not name its locals the way the other wrap classes do. Its Value getter and setter call the cast receiver `mjuimark` and the raw Lua object `obj`. Wrappers such as the ones for MJUIAnimationScale and UIPlayAnimation are being brought to a common style where the cast receiver is `obj`. I want MJUIMark's accessors to follow that style so the wrappers read the same. Lua-visible behaviour must not change.

In `get_Value` and `set_Value` the code fetches the first argument with `LuaScriptMgr.GetLuaObject(L, 1)` into `obj`, casts it to `MJUIMark` as `mjuimark`, and null-checks that. When it is null, it checks whether slot 1 is a Lua table and otherwise raises "attempt to index Value on a nil value". It then pushes `mjuimark.Value`, or assigns it from `LuaScriptMgr.GetString(L, 3)`. The logic is fine. Only the names differ from the convention being applied across the wrap classes, where the typed receiver is `obj`. For MJUIAnimationScale the raw object also becomes `o`.

I'll rename the raw object to `o` and the typed receiver to `obj` in both accessors, matching the MJUIAnimationScale wrapper. UIPlayAnimationWrap uses `luaObject` for the raw value instead of `o`. So the two-name swap is the closest model here, and I do need a fresh name for the raw value. The swap means `obj` changes meaning within each method. I have to update every later use, the null check and the final `Value` access, or the code would touch the untyped object. Nothing else in these methods refers to the old names. Tests should show that reading and writing Value from Lua still round-trips a string. They should also show that a nil receiver still raises the same error message.